Some local names in the shared networking code are hard to read. The JSON request helper calls its two request bodies content1 and content2. NormalizeResponse calls its parsed success value ss and ssBool. The upload path names a file stream "content", which is easy to confuse with the HttpContent objects around it. These should be renamed so each name says what the value is. Behavior must not change.

The request helper builds a StringContent from the same JSON twice, because HttpContent is consumed by sending. The first instance is content1 and goes with response. The second is content2 and is sent after ApplyJwt, together with retryResponse. I'll rename them to content and retryContent so they pair up with response and retryResponse. In NormalizeResponse, the "success" value that comes in as a string is bound to ss and parsed into ssBool. I'll call these successText and parsedSuccess. The logic stays as it is: only a string "success" that bool.TryParse accepts is replaced, and any other value is left alone. I'm only changing names, not pulling out a shared helper, because I want this to stay a pure rename.

The upload code has the same string-to-bool check, written with sObj and ss. I'll change those to successValue and successText so both places read the same. There, the stream from File.OpenRead is named content, right next to form and fileContent. I'll rename it to fileStream and its disposal handle to fileStreamDisposal. Every use of it has to follow, including the Length passed to ProgressableStreamContent. Nothing behaves differently, so current tests should pass without edits. It's still worth having a test that a "true"/"false" string for success turns into a bool.